The group auto-reply form loses or scrambles rule state. A newly created group rule shows as enabled but comes back off after the next login. The "enable all" and "disable all" switch does not set every rule to the chosen state: rules that were already on get saved as off when enabling all, and rules that were off get saved as on when disabling all. The group list also decides whether to rebuild itself by looking at friend-side data, not group data. Rule states should survive a re-login, the all-switch should do what it says, and the group list should follow the group data.

When fopr_EventRule gets a new rule (AddOrEdit of -1), it adds the rule to ruleList, appends an enabled row and adds the row's id to listResGrouRule. It never writes a ResHelper record. The enabled state therefore lives only in memory. At the next login nothing in the store marks the rule as on, so it comes back off. I'll fix this at creation time. I'll build a ResHelper with Rules set to e.AddRule.Id, Type "1", User set to CommonSysPara.mulCurrentName, SelectsFri from GetSeleNick() and Status "1". I'll insert it through SqliteBll.InsertResHelper, keep the returned Id, and add it to listResHelp so later toggles find it in memory. The friend-side form needs the same step with Type "0", and I'm changing it alongside.

The all-switch handler goes through dgvRuleData and, for each row, looks in listResHelp for a Type "1" record whose Rules equals the row's Tag. If none exists it inserts one, otherwise it calls SqliteBll.UpdateResHelper. The stored value is chosen from the row's Status cell Tag, the way a single-row toggle flips a value. In the enabling branch, a row whose Status tag is not "0" is stored with "0", or updated to 0. In the disabling branch, a row whose tag is "0" is stored with "1", or updated to 1. Those rows end up inverted.

I considered keeping the toggle-style logic and flipping the condition. That still ties the result to whatever each row showed before, and it is exactly what breaks here. "Enable all" should store 1 for every row and "disable all" should store 0, so I'll make those mismatched branches write the target value. That covers both paths: a new record and an update of an existing one. I'm not rewriting the loop into a single pass, because the find-or-insert structure is right and only the stored value is wrong.

The list-refresh code has a separate mix-up. It decides to clear and rebuild dgvGroupData by comparing the row count with listResFriRule.Count, which is the friend rule-id list. It then checks listResFris.Count > 0 before filling from groupList. Both should read listResGrous. Otherwise the group grid rebuilds, or skips rebuilding, based on how many friend rules or friends there are. The friend form has the mirror mistake, comparing against listResFriRule where listResFris belongs.

For edge cases, a row may have no stored record yet; the insert path covers that, and the inserted record now carries the target status. Records are matched only on Type "1" together with the rule id, so friend-side records are never touched here. The SelectsFri value saved with the new record comes from GetSeleNick(). On the friend side that now joins nicknames, which is what the login matching probably compares against. I should confirm what this form's GetSeleNick returns so the stored value matches what is read back at login. The comments on fopr_EventRule and on the all-switch branches also need rewording to describe the new behaviour.

Tests should pin down four things. First, a newly added group rule has exactly one stored Type "1" record with Status "1", and it still shows as on after a reload. Second, with a mix of on and off rows, and some rows without any record, "enable all" leaves every row's record at Status 1, and "disable all" leaves every one at 0, with missing records inserted at those values. Third, running "enable all" twice leaves everything on instead of alternating. Fourth, dgvGroupData rebuilds when it has fewer rows than listResGrous has entries, whatever the friend lists hold.